The tile-map mesh colour code is noisier than it needs to be. Conversions between Color and Color32 are written out as explicit casts even though Unity converts between the two implicitly, and the local holding the vertical tile offset is misspelled "cornerOffetY", which makes the surrounding math harder to read and search. I'd like this tidied up so the code is easier to maintain. The generated mesh must stay exactly the same: vertex positions, the bilinear per-vertex colours, and the clear colour used when there is no colour chunk.

Right now the clear colour is computed with an explicit Color32 cast around a ternary. The ternary chooses between tileMap.ColorChannel.clearColor and Color.white, and both are probably Color. The four corner colours are each cast to Color when read from colorChunk.colors, which is probably a Color32 array. When colour is not used, the clear colour is cast back to Color before it is added to c. Unity defines implicit conversions in both directions between Color and Color32, so these casts only repeat what the compiler already does. The offset local cornerOffetY is just a typo.

I'll drop the casts and let the assignments convert implicitly, and rename the local to cornerOffsetY. I could instead store clearColor as Color, which would skip the Color32 round trip. I'm not doing that, because the round trip quantises the channel's clear colour to 8 bits per component, and changing it could shift the output colour slightly. Keeping the Color32 declaration means the same conversions happen in the same order, only without the casts written out. The comment above clearColor stays accurate because the value is still taken before useColor can be cleared.

The only real risk is the rename. Every later use of the offset in this method has to become cornerOffsetY as well, probably in the vertex position code further down, so I still need to search the rest of the method. A leftover use would fail to compile, so the build will catch it. If I wanted a test, it would build a chunk mesh before and after the change and compare the vertex positions and colours exactly. It should cover three cases: a populated colour chunk, an empty colour chunk that falls back to the channel clear colour, and no colour channel, which falls back to white. It should also use a map with a non-zero tile offset, so the renamed Y offset is actually exercised.